Several business-layer classes have no unit tests, so regressions go unnoticed. These are the Swil Unify download import, the partner add-on password check in the all-scan class, the declaration (issue) form validation and the feedback validation. The Unify import is the riskiest. It turns a distributor's JSON into our purchase import layout, and mistakes in tax rate, unit, return type or dates end up in stock and accounts. I want these behaviours pinned by tests in the existing BL test class, using the same no-server setup and validation-message helper as the tests already there.

The test class already builds business objects against a `NoServer` connection with a `SystemDef` and `ReturnTypes`, and it checks validation through a helper (`Centers`) that reduces the result of `blValidData()` to its message captions. I can reuse both. The dashboard tests show the pattern of creating a row, adding it to the typed dataset, and asserting on the captions. None of the classes I'm covering needs a database for the paths I want to exercise, so no production code has to change.

For `blSwilUnify.blGetSwilUnifyTransaction` I want one realistic JSON payload that covers many mapping rules at once. It carries two transactions, because the import should take the last one. The header `transactionID` ends with the key passed in ("INV-9KEY" with key "KEY"), and I expect `DocumentNo` to come out as "INV-9". That the key suffix is stripped is my reading of the behaviour and needs confirming against the method. The header checks are the parsed date, `PartyStation` taken from the sender location, `NetAmt` as a decimal and the `RatesInclTax` flag. The other charges should land in `BillingHead_Dtl` with "Freight" as the billing head.

Line items are where the edge cases live. The first line has IGST 0 with CGST and SGST at 6, and the second has IGST 12. So `TaxRate` should be 6 for the first and 12 for the second, meaning the CGST rate is used when IGST is zero. A "Loose" unit should become `QtyUnit` "2" and anything else "1". The return type maps by name against `ReturnTypes`: "Expiry" gives 2, and an unknown name falls back to the saleable id 1, as a long. A blank manufacture date like "/  /" must become `DBNull` instead of throwing. The expiry date should parse, and Charged and Free should carry the quantities. When a line has no Quantity at all, `Charged` should be `DBNull`, not zero. I'm not sure every one of these holds today, so the test doubles as a check of current behaviour.

For `blAllScan.blCheckPassword` I only want a regression guard. With a registration serial and a padded "RegTo" name, an arbitrary password with a future date must return false. I'll keep the test to that single assertion and not describe how the check is built.

The issue-form validation runs in stages, and I'll walk one `drDeclareMas` row through them with a small `NewForm` helper. A blank row with a space status should report "Receive Date", "Issue Date" and "Status" in that order. Once those are filled with `Status` 'B' and `Type` "S", a reversed date range, a missing party and no checked bills should give "Date Range", "Party" and "Bills". Fixing the range, setting `FKCustomerID` and adding a checked `Declare_Dtl` row should clear every message. Switching the status to 'W' with an empty `Type` should then raise only "Transaction Type", so the type is required for that status. Asserting the exact ordered arrays also pins message order, which the UI probably relies on to focus the first bad field.

Feedback is simpler. A row whose `SenderName` is only whitespace and whose text is unset should give "Empty Name" and then "Empty FeedBack", with that capitalisation. This confirms whitespace counts as empty. I'll place all of these before the dashboard test so related BL tests stay grouped.